When a GPU reports its total VRAM but not the amount used, the VRAM percentage reads as 0% instead of falling back to the driver-reported VRAM load. That shows a misleadingly empty gauge. The percentage should use the reported load whenever used or total bytes are missing.

Today `VramPercent` on `GpuReading` checks only that `VramTotalBytes` is greater than zero. It then divides `VramUsedBytes ?? 0` by the total. So a reading with a total but a null used value yields 0, and `VramLoad` is never consulted even when it holds a real value. The doc comment promises `VramLoad` as the fallback, and 0 is not that. I want the absolute ratio only when both values are present, and `VramLoad` otherwise.

The simplest fix is to require a non-null used value alongside a positive total, binding it with a pattern so the division uses it directly. I could also keep `?? 0` and special-case it, but treating a missing used value as zero is exactly the bug. When both byte values are null, we still get `VramLoad`, which may itself be null. A zero or missing total still avoids dividing by zero. Tests should cover: total with a null used falls back to `VramLoad`; both present gives the ratio; both missing gives `VramLoad` or null. The doc comment needs the matching wording.